UpdateProfile fails in ordinary drawings. When two connected pipes share a station, for example where one pipe ends and the next starts at 90, building the invert points throws an exception that is never handled, so the Invert Level Profile is not updated. A gravity pipe shown in more than one profile view causes the same failure. Pipes from networks that are not shown in the chosen view also feed in stations they should not. UpdateProfile should finish cleanly, keep a single point at each shared station, and use only the pipes displayed in the profile view the user picked.

Right now both the pressure-part pass and the gravity-pipe pass fill InvertRanges with Dictionary.Add. Each pipe adds its start and end station, with the invert taken as elevation minus half the inner diameter. For a pressure pipe that is StartElevation or EndElevation minus InnerDiameter / 2. For a gravity pipe it is the start or end point Z minus InnerDiameterOrWidth / 2. When one pipe ends exactly where the next begins, the second Add for that key throws ArgumentException. The existing catches only handle Runtime.Exception, so the exception escapes and the command dies.

The gravity pass has a second fault. It walks every pipe network from civDoc.GetPipeNetworkIds(), and for each pipe it loops over p.GetProfileViewsDisplayingMe() without ever comparing those ids to profileView.Id. A pipe shown in two views adds the same stations twice, which throws. A pipe shown in some other view still adds its stations here, which is wrong even when nothing throws. The fix is to replace the inner for loop with one test of whether pvPartIds contains profileView.Id. That is the filter the loop was probably meant to be.

For the duplicate keys, I could check ContainsKey and skip, or I could let the last writer win through the indexer. I'll use the indexer in both passes. At a shared station both pipes describe the same point, so keeping one entry is what we want. The two values can differ a little if the pipes have different diameters or elevations. In that case the value written last is kept, which depends on the order the pipes are read, so the comments have to describe that plainly and not promise anything more. The comment about reading every network also needs rewording: all networks are still read, but only pipes displayed in this view add entries.

Tests should cover two cases. In the first, connected pipes share a station (W2 starting at 90, where W1 ends, and G2 at 80, where G1 ends). UpdateProfile must return no messages, and the profile must end up with the expected elevations and only one point per shared station. In the second, a second view PV2 shows G1 again plus a pipe G4 that appears only in PV2. Running against PV1 must succeed and must not pick up G4's stations.